Two printing problems need fixing. When the printer's device name does not resolve, printing fails outright. It should show the same "Cannot connect to Printer / Please check address" message that a refused connection gets. Separately, if a printer is chosen and saved after a document is created, the print dialog shows that printer, but the document still prints to its old settings. It should print to the printer the dialog displays.

Right now socketConnect calls Dns.Resolve, picks AddressList[0] and builds the endpoint before the try block. Only a failing Connect ends up as bSockConnect = false, so an unresolvable Device throws out of the print path instead of reaching the "Cannot connect" message box. I'll move the resolution inside the try so a bad name behaves exactly like a refused Connect. That reuses the existing message and socket close rather than adding a second error path. The send path also ignores the return of sendRasterGraphicRealData. I'll report a failed send there, and dispose the brush, graphics and unused bitmap while I'm in this code.

For the dialog, Load reads the saved SelectedPrinter name into textBoxPrinter but never writes it back to PrinterSettings. So Print uses whatever the document was built with. I'll assign the loaded name to PrinterSettings.PrinterName in Load. That means callers must set Document and PrinterSettings before showing the dialog, not just before the buttons are used, and the field comment needs to say so. Tests should pin down two things. First, a ".invalid" device gives the connect message with that name as the IP. Second, choosing "Laser" after the document exists and pressing Print leaves the document's settings at Laser with 150 dpi. Whether Dpi follows the name is something I still need to check in the PrinterName setter.